The download tests sometimes finish waiting too early and then check state that isn't settled yet. An item can show as failed before its error message is filled in. An item can also show as downloaded before its completion work, such as the final title and path, is done. Several other tests carry their own copies of a one-minute wait loop, each written slightly differently. Every test should wait for the exact condition it asserts, under one consistent bounded wait, so the failures stop and the waiting code is uniform.

Right now `WaitFor(VideoItem)` pumps `Application.DoEvents` until the item is `Downloaded` or `ErrorDownloading`, or 60 seconds pass. That is a proxy, not the real condition. In the downloader's catch block `ErrorDownloading` is set before `DownloadError`. A test woken by the flag can therefore read an empty message and fail on `Assert.Contains("404", ...)`. I'll swap those two assignments so the message is in place before the flag that announces it. In the two-item test, waiting on each item's flags can return before the completion handler has run. That handler is probably what bumps `completed`, and the title assertion probably depends on it. Waiting for `completed == 2` ties the wait to the event the test actually cares about.

So I'm turning the helper into `WaitUntil(Func<bool>)`, with the same 60-second stopwatch and the same message pumping. Each call site passes the condition it needs. The single-item test waits on `item.Downloaded`. The failure test waits until both items report `ErrorDownloading`. The converter, update-list and link-drop tests each have their own `DateTime.Now` loop, and they can call `DownloadTests.WaitUntil` too. The update-list loop currently sleeps instead of pumping, and `WaitUntil` pumps messages. For a child process that should be harmless. Its exit check moves into the condition, so it still stops early if the process dies.

There is a cost. A narrower condition means that when the outcome is wrong, for example an item that errors when success is expected, the loop runs the full minute before the assertion reports it. That's acceptable, because the bound is unchanged and the assertions still show the real cause. The failure test should keep asserting that the message contains "404" right after the wait, which now holds because of the reordering.